When the program exits with a pending update to run, it hands the update file to Process.Start directly. Under Mono on Linux that opens nothing, so the update silently never launches, while the help page already opens correctly there. The update-on-exit file should open the same way the help page does on every platform, so Linux users actually get their update.

The help command writes the main help into a temp HTML file and opens it with a ProcessStartInfo built from the file name. On Unix, where Mono cannot open documents through the shell, it replaces that with a call to xdg-open, with UseShellExecute off and the path quoted. The exit path that opens fdoupdateonexit calls Process.Start with the bare path, so under Mono it gets none of that handling. The cause is that the workaround lives inline in the help method and nothing else can use it.

I'll move that logic into a small static helper that takes a path and starts the right process, and have both places call it. Both call sites stay inside their existing try blocks that catch Win32Exception, so a failure to find xdg-open or the file should still be caught as before. I'm not going to create a second copy of the branch at the exit site, because the two would drift apart. Quoting only wraps the path in double quotes, so a path that itself contains a quote is still an edge case, and I'm leaving it as it is. To test, check that on a Unix platform the helper starts xdg-open with the quoted path and shell execution off, and that elsewhere it passes the path straight through.